With Splunk tracing on, a failed write of a Splunk event to the local database can hang the client. The uploader logs that failure, the host hands the logged exception back to Splunk, and the uploader ends up waiting on itself. Such secondary failures should be dropped, not requeued.

HandOnExceptionsToSplunk subscribes to LogExceptionToSplunkMessage on the event stream and calls splunkEventsPublisher.LogException for every message. When the uploader's write to the local database fails, it logs the failure while still holding its queue. The logger publishes that exception as a new message, and the subscription hands it straight back. The hand-on runs on the same thread, so the uploader waits for a queue it already holds. I could special-case the uploader's own exceptions, but I don't know every path that can re-enter here. A [ThreadStatic] flag is simpler: it records that this thread is already handing on. If the flag is set, the nested message is dropped. A try/finally clears the flag even when LogException throws. Messages raised on other threads still get through.

The test wires up a real ExceptionLogger and a real SplunkEventsUploader with a data adapter whose AddSplunkLog throws. The publisher mock enqueues into the uploader. I invoke HandOnExceptionsToSplunk by reflection and log from a task. The test should pin that this finishes in time rather than deadlocking, and that LogException is called exactly once.